The audition feature (J25) has no end-to-end test today. Nothing checks that each audition entry counts as a play and is matched against five other entrants. Nothing checks that a score places the character correctly among the entrants, or that an entry beyond the definition's play count is refused. Other test classes are gaining similar server-side checks. We want a test that enters the current audition repeatedly and confirms all of this against the running test server, so regressions in counting, ranking or the play limit are caught.

The test class already drives single-mode stage flows through Game.Enter, packet sends and Game.RunUntil against the test server. It checks things like the auto-clear refusal by comparing HttpReceived counts. Auditions are not covered at all. The behaviour I care about lives in the packets AuditionMyBagPanel sends, so I send them directly rather than navigating panels. That keeps the test about server rules, not UI wiring.

I'll take the current audition id from Def.auditionDefinition.GetCurrentAuditionId for Gender.w. Then I loop playCnt times. Each iteration sends AuditionEnter with empty lists, waits for the reply and asserts there are five otherCostumes. It then asks AuditionPlayCntGet for the current character's id and waits until GameData.AuditionPlayCntMap reports exactly that many plays. I copy the loop index into a local before the lambda so the wait condition is fixed for that iteration.

For ranking I send two AuditionClear calls, one with score 0 and one with score 1000000. The low one should report a totalCnt of 6, meaning me plus the five entrants. The high one should rank 1, and the low rank must be strictly worse. I avoid asserting an exact low rank because the five entrants' scores probably vary.

Last, one more AuditionEnter past the count must fail. I pass an error handler that records the ErrorCode and returns true so the game doesn't pop a dialog. I only assert that the code is not None, since I'm not sure which specific code the server uses. Using the definition's playCnt rather than a literal keeps the test valid if the definition changes.